The generated UEM event classes, such as ContentTouch and CustomAttributeCreate, still get their validation from an outside `Validation` namespace. Their setters call `Validation.Validator`, and they implement `Validation.IValidatable` and `Validation.IValidatableInternal`. The rest of the schema registry is moving to its own validation, conversion and alias types under `LanvaRen.UEM.SchemaRegistry`, so these classes are now inconsistent and keep a dependency we want gone. The setters, the error map and `Validate(groupName)` should use the schema registry's own `Validator`, `IValidatable` and `IValidatableInternal`. Field rules and the case-insensitive error map must work exactly as they do now.

Every property setter in these classes sends its value through `Validation.Validator.ValidateAndReturn(this, fieldName, value, isNullable)`. Only `customer_uuid` passes true there. Each class also explicitly implements `Validation.IValidatableInternal.ErrorMap`, which is a dictionary built with `StringComparer.InvariantCultureIgnoreCase`. It also implements `Validation.IValidatable.Validate(groupName)`, which forwards to `Validation.Validator.ConvertErrorMap(this, null, groupName)`. The base lists name only `IEquatable<T>` and the event interface, `IContentEvent` or `ICustomAttributeEvent`. That suggests the validation interfaces came along through those event interfaces or some other route; I still need to check which. The bare `Validation.` prefix resolves against an outside framework namespace. That is exactly the coupling the sibling files are removing. They drop the `LanvaRen.Common.*` usings and point at `LanvaRen.UEM.SchemaRegistry.Validator`, `ConvertLogicalType` and `DefaultValue`.

My fix is to point these two classes at the schema registry's own types. The code sits in `LanvaRen.UEM.SchemaRegistry.V1.Uem`, so C# name lookup walks outward through `V1` to `LanvaRen.UEM.SchemaRegistry`. That means a plain `Validator`, `IValidatable` and `IValidatableInternal` should bind to the registry's types without any using directive. The unqualified `Alias` attribute in this file already depends on the same lookup. I could write `global::LanvaRen.UEM.SchemaRegistry.Validator` everywhere, as the AdminUserFullState file does. For the call sites I'll keep the short form to match the unqualified style of this file.

I'll fully qualify the explicit interface member names as `LanvaRen.UEM.SchemaRegistry.IValidatableInternal.ErrorMap` and `LanvaRen.UEM.SchemaRegistry.IValidatable.Validate`. That makes it plain which interface each member implements. An explicit implementation only compiles if the class actually implements that interface. The event interfaces may no longer carry the old validation interfaces, and I can't be sure they carry the new ones. So I'll add `IValidatable, IValidatableInternal` to the base list of each class, as the CertificateFullState and ContentRepositoryDelete files do. If an event interface already inherits them, listing them again does no harm.

Some things must not change. `customer_uuid` keeps passing true and every other field keeps passing false. The error map keeps its case-insensitive comparer, because the validator may record `tenant_uuid` in a different casing. `Validate` keeps passing null as the second argument to `ConvertErrorMap`. Equality, hashing and the operators are untouched. I'm relying on the registry `Validator` having `ValidateAndReturn` and `ConvertErrorMap` with compatible signatures. The AdminUserFullState file names the last parameter `isNullable`, and my positional calls don't care about that name. I still need to confirm that `ConvertErrorMap` exists there with the `(instance, object, string)` shape.

Outside this file, the other generated event classes need the same treatment, and so does the source generator that emits them. If only the output changes, the next regeneration brings `Validation.` back. I also need to check that nothing in these namespaces or their usings brings in a second `Validator` or `IValidatable` that would make the unqualified names ambiguous. Callers that cast events to the old `Validation.IValidatable` will have to move to the registry interface.

For tests, a build alone catches most mistakes, but I want behaviour pinned down too. Assigning a default Guid to a required field like `TenantUuid` should leave an entry in the error map. Casting a ContentTouch to `LanvaRen.UEM.SchemaRegistry.IValidatable` and calling `Validate` should return those errors. Setting `CustomerUuid` to null should record nothing. Lookups in the error map should ignore case. CustomAttributeCreate should behave the same way for `custom_attribute` set to null.